The table view models in Lanvemex.Components.UI.Tables no longer build. They refer to enum members and types under names that no longer resolve: the validation range, the auxiliary property color key, hotkey actions and the factory. These references should point at the current names so the project compiles again, and color and sort changes should keep reaching the UI.

In this file there are two references that do not match the current API. The validation builder adds a `Business.Range(0, 0)` and then a bare `Range(9, 120)`. That bare `Range` probably resolves to `System.Range` or to nothing at all, so it is not the `Business.Range` that the `IMultiRangeRule` expects. The property-changed switch also handles `TableItemRefTakeDownAuxiliaryProperties.Color`, but that member appears to be named `ItemColor` now. This matches the `CueColor`→`ItemColor` and `Position`→`SortIndex` renames in the main-properties handler.

I qualify the second range explicitly so it matches the first, instead of adding a using alias that could shadow `System.Range` elsewhere in the file. I switch the case label to `ItemColor` and keep `OnPropertyChanged(() => this.ItemColor)` unchanged. The `SortIndex` case probably already compiles, but I should confirm that. A test should check that the rule accepts 0 and values from 9 to 120 and rejects values in between, and that raising the `ItemColor` argument notifies the `ItemColor` property.